The peak/valley measurement code in the oscilloscope holds PeakPolarity.Peaks and PeakPolarity.Valleys in two local variables, isPositivePeak and isNegativePeak. They read like booleans and add nothing. I want the code simplified so it reads clearly, with no change to measurement behaviour.

Today the measurement block declares isPositivePeak = PeakPolarity.Peaks and isNegativePeak = PeakPolarity.Valleys. It uses each one once, to build detectMaxPeaks and detectMinPeaks with channelMean and a width of 11. The "is" prefix suggests a bool, but the values are enum members, so anyone reading has to look back to see what polarity each detector gets. Passing PeakPolarity.Peaks and PeakPolarity.Valleys straight into the constructors states it right at the call. I could rename the locals instead, but they are never reused, so inlining is simpler.

The constructor arguments stay the same, and so do the Detect calls and their out parameters. Nothing else in this block needs to change. This fits a wider cleanup of misleading names elsewhere in the oscilloscope feature. A regression check should confirm that the max/min values and locations for a known waveform are the same before and after.